The generated controller files in the CompanyProfiles `Controllers.Generated` namespace carry many using directives that are never referenced. They clutter the code, trigger unused-import warnings, and tie the files to namespaces they do not need. The unused imports should go, and behaviour should not change.

In this file, the namespace block imports `Fenlalio.CommonLibrary.MvcLib.DataContracts` and `Fenlalio.CommonLibrary.MvcLib.Conditions`, and as far as I can tell no type from either one is used. The sibling generated files have the same kind of leftovers, some of them long ones: archive, configuration, metadata, panels, localization and reference-data namespaces. The likely cause is a code-generation template that emits a broad fixed set of imports whatever each file needs. I'm trimming each file to the namespaces it actually resolves against, and I'm leaving everything else alone, including the ones that look borderline, such as `Expressions` and `ViewElements.Elements`.

The main risk is extension methods and ambiguous type names. A using directive can look unused while it still brings an extension method or a type into scope, so I need to check each removal against a clean build of the whole project. The aliases such as `Language =` and `ReferenceData =` stay. If the generator regenerates these files, its template probably needs the same trimming, which still needs a look. There is no runtime behaviour to test. The check is that the solution compiles with no new errors and the existing tests still pass.